The FDT 1/2 interops need the protocol transformers that the FDT registry's transformer manifests describe. Today those transformers can only be reached through the old FDT 2 registry reader and interop manager, and those pull in the older runtime's DTM and CLR extension manifest handling, which the newer runtime reads elsewhere. The transformer lookup should build and work on its own, without that older code.

The FDT registry reader class currently does several jobs. It lists DTM manifest file names, reads the DTM modification time and returns transformer manifests. It also opens a DtmManifestReader through ReadDtmManifest and loads CLR extension manifests through LoadClrExtensionManifestsAction, which lives in the Registration.Actions namespace. Those last two depend on the older FDT 2 runtime's manifest readers. The newer runtime (030) reads those manifests itself, so compiling them here only drags in code the transformer path never uses. I will not delete them. I will wrap ReadDtmManifest, GetClrExtensionManifests and the Actions using in OLDER_COPY, so the older build keeps them unchanged. The matching members of IFdtRegistryReader have to be fenced the same way, or the class stops satisfying its interface.

This also needs a using for MelmeNix.DtmRuntime, since the interop manager now implements IFdtTransformerManager from there. The Fdt1 module registers this reader plus the interop manager when no transformer manager is registered yet. The members that stay outside the fence, GetDtmManifestFileNames, ReadDtmModificationDateTime and the transformer manifest getter, probably must not use anything fenced off; I still need to check that. A test should build without OLDER_COPY, resolve IFdtTransformerManager, and confirm that SupportedProtocols and CreateDeviceTypeInfo return what the transformer manifests describe.